Replay windows configured in the AuthLite configuration tool do not take effect. The settings for each window (name, duration, permission group, IP ranges, initiator group and its IP ranges, initiator duration, overlapped, same-session) are written under value names the service's validation handler never reads, so the service behaves as if no windows are configured. Clearing or rewriting stale entries also misses what the service actually uses. Saved, loaded and cleared windows should use the exact names the service reads (for example ReplayName_0, ReplayMS_0), so that configured replay behaviour really applies.

Right now the code builds every per-window setting name from the format "Window_{0}_{1}", where {0} is the window index and {1} is a suffix such as "Name", "Duration", "sddlPermission", "ipRangePermission", "sddlInitiator", "ipRangeInitiator", "iDuration", "Overlapped" or "SameSession". That gives names like Window_0_Duration. The service's validation handler looks for a different scheme: the suffix comes first, directly after "Replay", and the index follows an underscore, as in ReplayName_0 and ReplayMS_0. Several suffixes also differ in wording, not just in position. So what the tool writes and what the service reads never line up.

The same anonymous-object block that builds these names appears in three loops. The first goes over the current windows and writes them with index i. The second runs from j = i up to j < 1000 and handles the leftover slots after the real windows, so stale entries get dealt with; its comment speaks of stopping at 5, which probably refers to how far the service scans. The third runs i from 0 while i < 1000 and reads pairs back. All three have to agree. If only the writer changed, loading and cleanup would still use the old names.

My fix keeps the structure and changes two things: the format string becomes "Replay{1}_{0}", so the suffix sits first and the index last, and each suffix is replaced with the one the handler expects. That means "MS" for duration, "Permission", "IPRangesPermission", "Initiator", "IPRangesInitiator" and "InitiatorMS". "Name", "Overlapped" and "SameSession" stay as they are. Keeping String.Format with swapped placeholders means the argument order (index, then suffix) at every call site is untouched, which keeps the change small and easy to review. Pulling the name building into a shared helper would remove the repetition, and that is tempting since the three copies are exactly how drift like this creeps in. But I'd rather keep this a pure naming correction and put a comment at the first pattern saying which names the service reads.

On edge cases: values already saved under the old Window_ names become orphans. The cleanup loop now only looks at the Replay names, so old entries from earlier versions of the tool stay put unless something else removes them. They are probably harmless because nothing reads them, but it is worth a look. I should also check with the service's handler that the capitalisation matches exactly ("IPRanges", not "IpRange"), in case the lookup is case-sensitive. Multi-digit indexes come out as ReplayName_10 and so on, which the format handles the same way as single digits.

No other code should need to change as long as the property names of the anonymous object (name, duration, permission and so on) stay the same. Those names are what the rest of the method uses, and only their string values change.

A test should save a known set of windows, then check that the stored value names are exactly ReplayName_0, ReplayMS_0, ReplayPermission_0, ReplayIPRangesPermission_0, ReplayInitiator_0, ReplayIPRangesInitiator_0, ReplayInitiatorMS_0, ReplayOverlapped_0 and ReplaySameSession_0. It should also check that loading returns the same windows, and that saving fewer windows than before removes the higher-indexed Replay entries.